Many source files across the analysis, repositories, stores and Windows UI projects carry `using` directives for namespaces they no longer reference. Examples are CSV, SQL CE query, WPF, colors, devices and job-type repository namespaces. This clutter hides each file's real dependencies, adds analyzer noise and makes later refactoring harder. The unused imports should go from these files, with no change in behaviour.

This basic-analyzer jobs file imports `Solletra.Csv`, `Solletra.Data.Queries`, `Solletra.Data.Queries.SqlCe`, `Solletra.Wpf`, the ProcDefItems and ProcDefItems.Enums namespaces, `Models.Domain.Colors`, `Models.Domain.Devices` and `Repositories.Locals.JobTypes`. As far as I can tell, none of them supplies a type the file still uses. They are probably left over from code that was moved or rewritten. The same pattern appears in a sibling file with identical headers, the Spheroid jobs repository, the JobTypeProcDefs repository, the SSA WinForms editor, the archives store and the SubPopulation gating code. I am cleaning them all together so the sweep stays consistent.

I remove only the directives and leave the namespace bodies untouched. The alias `SqlStatement = Solletra.Data.Queries.SqlStatement` stays even though `Solletra.Data.Queries` goes. The alias is fully qualified, so it does not depend on that import. The main risk is extension methods: a namespace can look unused yet supply an extension method that is called on a domain type, and static analysis sometimes misses this, especially with things like `Solletra.Collections.Generic`. The check is simply that every affected project still builds cleanly with no new errors, and that existing tests pass unchanged, since no runtime behaviour should differ.